PathCurve's route markers carry a power-status display, but it only refreshes on Unity's own frame call. That is too late for markers PathCurve has just spawned. PathCurve needs to refresh each marker itself, and the sprite swap should only happen for the intended container.

Right now PowerStatus.Update is private. It sets Display.sprite from States by PowerLevel: any level at or above the sprite count gets the last sprite, and a negative level is not guarded. It then builds a camera-facing direction from the main camera's right vector, using the absolute value of z. Because the method is private, PathCurve cannot call it on the markers it spawns, so a fresh marker waits a frame before it faces the camera. I'll make Update public and note in its comment that PathCurve calls it per marker. That is simpler than adding a separate refresh method that would duplicate the body.

I'll also run the sprite assignment only when Container.name is "x". Markers probably reuse this component without a meaningful States set, and assigning a sprite there would be wrong. The camera-facing part still runs for every caller. PathCurve's spawn code needs to call Update on each marker, which still needs a look. A test should check that a marker faces the camera right after spawning, and that Display changes only when the container is named "x".